Backupfw2 does not bring a row's photo back when it restores a table from a dump. When the photo column's base64 text is read from the file, it ends up written as an ordinary column value, and the picture does not survive the round trip. Rows that have a photo should come back with the image intact. Otherwise a backup quietly loses every picture in the table.

In the restore loop, each column line read from the dump that is not ignored has its name added to columns and its value added to parameters, with "[line]" turned back into a newline. The photo column gets this same treatment, so its base64 text is saved through the normal save path as if it were plain text. I want the restore to recognise the column named by columnPhotoName, decode it with Base64ToImage, and keep the image aside instead of passing it as a parameter. I also want to remember the row's Codigo as the key. Once the row exists, the photo can be written back onto that Codigo. Going through the picture path instead of bending the string parameters to carry binary keeps the save call free of blob handling. The code that actually writes the photo after the save still needs a look. Tables whose key column is not named Codigo probably won't get their photo restored by this.

The test should cover the round trip. It creates TURNOS01 with a Foto BLOB column and saves two rows. It puts a 6×4 bitmap on 00002 through PictureBoxToBD, dumps and restores the table, then checks the row count and the hours sum. It finally reads Foto for 00002 with GetFoto and asserts that the width is 6. Row 00001 has no photo, so restoring a row without one is exercised as well.